For the device's module SDO parameters, the generated "Filter" entries need their Index, Subindex and Value sub-elements filled in correctly. The SDO index should come from each module's own description item and the value from that module's filter setting, so the exported configuration matches the device. Bool-typed values also need to be accepted the same way as Bit values.

The existing test already checks that 0x20000000 holds "10" and that 0x20001008 and 0x20001009 are both named "Filter". It never looks inside those parameters, so a wrong or missing SDO index, subindex or value would go unnoticed. The index probably has to come from the module's cust:Module item rather than a fixed default, and that part of the fix sits in code outside this test that I still need to check. The legacy PLC node code writes and flags values by TypeClass. It handles Bit but not Bool, so a Bool-typed parameter probably falls through and is not written. I add Bool as a case that shares the Bit branch, both in the configuration-stream writer and in the flag/value setup. I reuse the existing "TRUE"/"1" parsing rather than adding a separate Bool path.

The test should fix module 1's sub-elements to exactly "16#3000" for Index, "16#1" for Subindex and "3" for Value. It should do this before the delete step, so later assertions about removing the module stay meaningful.